When one gift-card void in a batch of order adjustments times out and comes back with no result, nothing in the batch gets recorded. The other adjustments, whose card voids did go through, are lost too, along with their stock restores and kitchen voids. Only the adjustment whose void timed out should be left out. The rest of the batch should be recorded normally so successfully voided cards stay consistent with the order.

Right now a single `proceed` flag is set whenever any gift-card void returns null. The later `if (!proceed)` then skips `_orderManager.AddOrderItemAdjustments` and everything after it for the whole batch. One timeout therefore throws away adjustments whose cards were already voided. I want to track which adjustments timed out rather than keep one flag. Inside the loop I add the current adjustment to a `timedOut` list and `continue`. That skips the rest of the per-adjustment work, so its stock is not restored and it never reaches the explicit-failure check, which only matters for a non-null result anyway. After the loop I extend the existing `RemoveAll` so timed-out items go out alongside the "GiftCardRefundAdjustmentReason" ones.

The recording condition becomes "something is left, or nothing timed out". With no timeouts the old behaviour holds, including calling the order manager with an empty list when every item had the refund reason. If every remaining item timed out, nothing is recorded and an empty response list comes back, as before. `timedOut.Contains` probably compares by reference, which works because the same instances are in the list. `Any()` needs System.Linq, which still needs a check at the top of the file. A test should cover a mixed batch where one void returns null: the others are recorded and only the timed-out one is absent with its stock untouched. It should also cover an all-timeout batch that yields nothing.